zUIChangeColor exposes its off-state colour as "distableColor", a misspelling that shows up in the Inspector and in any code that reads the field. It should be spelled "disableColor", like the similar typo fixes going in elsewhere, so the toggle colour component reads correctly.

Right now onValueChanged(bool) sets the Graphic on this object to enableColor when true and distableColor when false. The logic is fine. Only the field name is wrong, and the summary comment repeats the typo. I rename the public field to disableColor and update both the ternary and the comment. onValueChanged keeps its name, so toggles that call it by name should keep working.

The catch is that this is a public serialized field. Unity stores inspector values by field name, so any scene or prefab that set distableColor will probably load with a default colour after the rename. That could make turned-off toggles render wrongly. I need to search the project's scenes and prefabs for that field and reassign or migrate those values. I also need to grep scripts for other reads of distableColor. A quick check should confirm that toggling to false still applies the assigned off colour.